Row characters' floor reflections need a fixed line to mirror about. Today a reflection only knows its source animation, flip and row, so the flipped copy has no stable floor height to mirror across. It should mirror about its parent's height, read once, and read again only when asked. Separately, the built-in per-sound offsets asset should load reliably. That class currently shares a file with unrelated classes, so it should live in its own file with its behaviour unchanged.

SpriteReflection holds source, flip and rowID, and its SetSprite takes the parent transform. It keeps no height to mirror about, so any code that places the upside-down copy has to work out the floor line for itself. I want the reflection to store originY, meaning the parent's world y, and use it as the mirror line. I'll guard it with an updateOriginY flag that starts true. In LateUpdate, if the flag is set and there is a parent, I copy transform.parent.position.y into originY and clear the flag. I use LateUpdate so the parent's position for that frame has already been settled by Update. I read it once instead of every frame because the parent may move during a row animation, and the floor line should not follow it. Callers that really move the floor can set updateOriginY again. If there is no parent, the method returns early and the flag stays true, so the height is read once a parent exists. The code that positions the flipped sprite from originY, and anything that should re-trigger the read, still needs a look.

RDSongOffsets is a ScriptableObject loaded through Resources.Load. It probably needs its own file named after the class so the asset binds to its script. If it does not bind, the instance falls back to an empty CreateInstance and every Get returns the empty entry. I am moving it to its own file as it is, without changes.

A test should check that originY equals the parent's y after the first LateUpdate. It should also check that originY ignores later parent moves until the flag is set again, and that a reflection without a parent keeps the flag set. RDSongOffsets.Get should still match names with or without the "snd" prefix.